When an employee is deleted, the face-device sync still writes a record marked active (status 1), the same as when the employee is saved. The devices are never told to disable that person, so a removed employee may still get through. Deleting an employee should instead produce an inactive record (status 0). A save should still produce an active one. Separately, there is no test showing that granting, revoking and listing area employees are refused for a caller without the area-employee permission. That check should be pinned down, including that a refused call changes nothing.

The local event handler that turns employee changes into XztecoCust records builds its CreateXztecoCustDto with Status hard-coded to 1. It does this for every event it receives, deletions included. The code, name, card number and face image are copied across correctly, so a deletion looks to the face device exactly like an update. The simplest correct fix is in the handler: set Status to 0 when the event is an EntityDeletedEventData<Employee>, and keep 1 otherwise. I could skip deletions entirely or remove the existing cust row, but then the device would never receive a disable instruction. A new inactive record is the message the device side actually needs.

For the test, I extend the existing save test instead of writing a separate one, because it already creates the employee and finds its cust row by AsyncId. I also add Status to the tuple it asserts, so the active case is stated explicitly. I then delete the employee through IRepository<Employee, Guid> inside a fresh service scope, which makes the domain event fire the way it would in the application. After that, the records for that AsyncId should carry statuses 0 and 1. I compare them after Order() so the assertion does not depend on insertion or query order. The test name changes to say it covers both the save and the delete.

I also want a test that a client without the "AccessControl.AccessControlAreaEmployee" permission is refused on the area-employee endpoints. That means the POST grant, the DELETE revoke by areaId and employeeId, and the employee-list and not-select-employee-list GETs. A 403 alone is not enough for the write paths, so I also check side effects. After the refused POST there must be no row for the area. After a permitted POST and then a refused DELETE, exactly one row must remain. Whether every one of these endpoints already enforces the permission still needs a look when I run the tests. If one does not, the service needs its policy attribute.

The same pass touches neighbouring gaps. Creating a face client should reject a code another device already holds, using the same CheckCodeAsync check that update uses. The person-record report list should also be forbidden without its permission. The new tests need using directives for System.Net, dependency injection and Volo.Abp.Domain.Repositories.